The catchment object declares its property types with a mix of names such as Numeric, Text and NaturalNumber. Other objects in the same project describe the same fields differently: NoRunoff and LockedAssignment are Boolean in one place and NaturalNumber here, and text fields appear as Text, SmallText or Identifier. Forms and layers bind to these declarations, so the same field can be typed differently depending on where it is read. Every property declaration in this object should use the plain canonical types (string, double, boolean), matching its sibling objects and their data-entry controls.

Right now InitializeProperties in this class registers the virtual total-area property as Numeric. The key and text properties (CatchmentID, StormInletID, the StormwaterTreatmentID secondary key, Remark, the two additional texts and Kennzeichen) are Text. NoRunoff and LockedAssignment are NaturalNumber, and SealingDegree and AreaCoverageDegree are Numeric. A related object already declares NoRunoff, IndependentAssignment and LockedAssignment as Boolean and StoragesCount as Double. So two objects that share fields disagree about them. The root cause is an overlapping set of type names, several of which probably mean the same thing.

I map each entry to its canonical meaning. Numeric becomes Double, Text becomes String, and the two flags become Boolean. The flags are yes/no values, and a neighbouring object already treats LockedAssignment as Boolean, while a check-box control binds it as CheckBox. Keeping the old names and treating them as aliases behind the scenes would leave the ambiguity in every reader's head, and the NoRunoff/LockedAssignment clash would remain visible. I'd rather the declarations say what the value is. The same normalisation has to go through the related catchment object, the sanitary catchment form's control strategies and the pipe definitions. I still need to search the rest of the project for leftover uses of the old names.

The NaturalNumber-to-Boolean switch is the risky part. If stored values have been read as integers (0/1), the code that converts layer values into property values should still accept those as false/true. I need to check that before trusting it. The calculated total-area property becoming Double should line up with the form, which binds TotalArea as Decimal to its read-only numeric control until that binding also becomes Double. The secondary key keeps its target group and field, StormwaterTreatment and StormwaterTreatmentID, and only its value type changes.

A test should assert the declared type of each property on this object by name, and that shared fields such as NoRunoff and LockedAssignment report the same type as on the related catchment object. It should also round-trip a record whose flag fields hold 0 and 1 and confirm they read back as false and true. Finally it should check that the total area now arrives in the form's control as a double.